When a splitter pane is less than 11 pixels tall, drawing its arrow bitmap writes rows past the bottom of the bitmap. This can throw or corrupt the image, and the same fault appears in both places where the arrow picture is built. A short pane should just show a clipped picture: draw the rows that fit inside the bitmap's height and skip the rest. Taller panes should look exactly as they do now.

Both bitmap builders fill the bitmap in two passes. The first writes BufferSize rows of Nothing, and the second writes ArrowHeight rows from boxPicture. Both advance bitmapYLocation as they go and call bMap.SetPixel for every column up to SplitterWidth. Each pass is guarded by height1 > 0, where height1 is a copy of height that never changes. So whenever height is positive the guard is always true and does nothing. If the pane is shorter than the picture, which the comment puts below 11, SetPixel is called with a y outside the bitmap. The existing comment even admits the check limits nothing.

The fix is to test the row being written rather than the height. I'll change each guard to bitmapYLocation < height1. Rows are then written only while they are inside the bitmap, and the loop counts stay the same, so bitmapYLocation still reaches the same value before AddDotsToBitmap. I prefer this over shortening the loop bounds, because it keeps the row index and boxPicture's i in step and touches only the condition. Both copies need the same edit, and the comment should now describe the clipping. AddDotsToBitmap gets height and the advanced bitmapYLocation. I should check whether it bounds its own writes, since it probably starts past the bottom when the pane is short.

A test should build both bitmaps with heights of 1, a value just below 11, and a normal height. It should confirm nothing throws and that the normal-height output matches what is produced today.